The code still uses old enum member names, such as UserInteraction.Types.AddNewColor and ColorObjectType.None. These no longer match the renamed shared enums used elsewhere, so it needs updating. The aim is that it compiles and keeps recording the same interactions and object types under the current names.

Two spots in this file still use the old members. When the new-color dialog returns OK, the code adds the row and logs UserInteraction.Types.AddNewColor. When a row's ColorObject is a Substrate, the code clears it by setting ObjectType to ColorObjectType.None, writes it back to column 10 and blanks the IsClear icon in column 6. The enums appear to have been reorganised. ColorObjectType now reads Standard, Substrate and Undefined, and the interaction types are grouped by area, for example STANDARDS_…, PRESS_… and MATCH_…. So these references need to move to the new members. I map adding a color in the standards grid to STANDARDS_CREATE_COLOR and the cleared substrate state to Undefined. I keep the meaning the same and avoid aliasing the old names.

The substrate comparison and the column handling stay as they are. Other files make the same kind of substitution. I should still check that Undefined really is the "no special type" value that other code compares against. Otherwise a cleared substrate could later be treated as something it isn't. A test should confirm two things: clearing a substrate row leaves ObjectType as Undefined with the empty icon, and adding a color records STANDARDS_CREATE_COLOR.